Restarting a milestone timer that has already passed its milestone does not run it again as expected, so a new game started after the clock ran out probably stops counting down. Restart should fire the same milestones from the beginning, and Reset should still stop the timer.

The current test only checks that one milestone fires and that Reset stops the timer afterwards. It never calls Restart on a MileStoneTimer that has already reached a milestone. The game-level symptom points at the same gap: once the clock has run out, triggering init and start again should bring the clock text back to counting down. My guess is that Restart leaves behind state from the previous run, such as a milestone already marked as reached or an index that was never rewound, so nothing fires a second time. I still need to check the timer code to confirm this.

I want the fix to keep Restart and Reset separate. Restart starts the run again from zero. Reset ends it and leaves isTimerActive false. I am widening the existing test instead of adding a new one. It starts the timer, waits for the milestone, restarts, and waits for the milestone again. It then checks that reached holds exactly two entries, each with index 0, so the same milestone is reported both times. Finally it checks that Reset still stops the timer.